In the MPT51 programming logic, the local variable that holds the "last programmed by" byte is named `runByteByte`. The name says nothing about what the byte is. It should be named for its role, the eeProgBy value, so readers can follow it from where it is built to the NFC segment.

In this method I build one byte. It is 9 ORed with the result of GetProgByInterfaceType(). I store it in secondaryMemory.LastProgrammedBy, and further down I reuse it as the single-byte data of the NFC segment at the offset of "eeProgBy". The local is called runByteByte. That name is unclear and hides the link between the two uses. Calling it progByByte ties it to both the eeProgBy parameter and the LastProgrammedBy property.

This is a rename only. The computed value, the cast to byte and both uses stay the same, so nothing the motor or the NFC image receives changes. I am doing a plain rename rather than adding a helper or reading back LastProgrammedBy, which would add behaviour for no gain. Both references to the local have to be updated together, or the build breaks. A test, if any, would check that the eeProgBy NFC segment data matches LastProgrammedBy, and that the value is 0x19 when GetProgByInterfaceType returns 0x10.